The APK upgrade service has three problems. It keeps running after it has notified the user and sent its broadcast. A failed write can leave the APK file stream open. Failures to reach the endpoint are reported with the zero-length APK error code, so the result the UI sees is misleading. It should shut down once done, always release the file, and report endpoint failures as what they are.

When the upgrade work finishes, the completion callback sends the broadcast and posts the notification through notificationManagerCompat.Notify, and then nothing happens. The service never stops itself and stays alive with nothing to do. The right place to stop it is at the end of that callback, right after Notify, with StopSelf, so the notification and broadcast go out first. In the download path, fos.Close() runs only if fos.Write succeeds. If the write throws, the stream leaks before the outer catch logs the failure. Putting the write in try/finally with Close in the finally fixes that, and it needs the least restructuring of the existing catch.

Both the Refit.ApiException handler and the general Exception handler set ErrorCode to ApkZeroLength. That is wrong for an API failure, so both should use EndpointError. I still need to check that EndpointError exists in UpgradeErrorsConsts and that whatever receives the error code handles it. A test should make the API call fail and check the code is EndpointError, not ApkZeroLength. It should also check that the service stops once the notification is posted.